The cursor drawing routine in the utility code is hard to read because its two size values are held in locals called `num` and `num2`. One is the half-width of the pick box. The other is the half-length of the crosshair arms. A reader has to trace every use to tell them apart, and the existing comment about the 0.5 default has to be matched to an anonymous variable.

I'd like these values to carry names that say what they measure, so the box and cross geometry reads directly. What is drawn on screen must not change in any way.

Today the routine sets `num` to 0.5 and allocates a four-point array. It then branches on the cursor mode. In the first branch, which is probably the circle-with-cross mode, `num` is replaced with the world-space distance between the origin and a point `GetPickSize()` pixels along x. A second distance, from a point `crossSize` pixels along x, goes into `num2`. The cross is drawn as two lines from `-num2` to `num2` on each axis, and the box as a line loop through the four corners at `±num`. The `Circle_Solid` branch computes the same pick-size distance into `num` and draws the same box. It also computes the cross distance but never stores it.

Nothing here is functionally wrong. The problem is that the names hide meaning. The comment above the declaration already calls the value the "half-width of the pick box", and the corner coordinates confirm it: the box spans from `-num` to `num`, so `num` is half the side, not the full side. The cross lines run from `-num2` to `num2`, so `num2` is half the length of each arm. I'll name them `boxHalfSize` and `crossHalfSize`. Those names match the comment and say plainly that the value is a half-extent. A reader won't then wonder whether the drawn box is twice as large as expected.

I considered going further. I could fold the repeated corner setup into a helper, or drop the discarded `Distance` call in the `Circle_Solid` branch. Both would touch behaviour or structure beyond naming. The unused call is a separate cleanup question. I'll keep this to a pure rename, so it can be reviewed at a glance and trusted to draw exactly what it drew before. The same goes for the related rename of `flag` and `flag2` in `ProcessString` to `gotPoint` and `handled`: meaning only, no logic change.

The edge cases are about scope rather than values. `boxHalfSize` is declared at method level because both branches assign it, and the 0.5 default has to survive when neither branch runs. `crossHalfSize` stays local to the first branch, where `num2` was declared. I need to confirm neither new name collides with another local, parameter or field used in this method. The `Circle_Solid` branch declares its own `worldPointEx` pair in a separate block, and that stays as it is. I should also look for any other reference to `num` or `num2` later in the method, past the `SetLineWidth(1f)` call. If one exists it must be renamed too, or the build will fail or, worse, pick up a field of the same name.

The comment on the default currently explains that 0.5 only survives when the mode is neither circle mode. With the new name it reads naturally, so it stays as it is. The inline comment about scaling pixels to world units (the part ending "pixels gives 2.0") also still applies unchanged, since the calculation is untouched.

For testing there is no new behaviour to cover, so the useful check is that nothing moved. A render-level test with a mocked `render` could record the points passed to `DrawLine` and `DrawLineLoop` for each cursor mode. It should assert that the box corners sit at plus and minus the pick-size distance, and the cross endpoints at plus and minus the cross-size distance. That would pin the geometry so any later cleanup of this method, including removing the stray distance call, can be made safely.